The sweep-mode handling in the LormeTix primitives is cluttered with explicit casts to SweepMode. They sit in the locus and scale setters, both in the Double-locus comparisons and in the conditional assignments to the Mode property. The casts are redundant, and they are applied inconsistently from one primitive to the next, which makes the identical logic harder to read and compare. I want this code to express the same behaviour without the noise, written in one uniform style across the primitives. Behaviour must not change.

Right now the locus setter checks whether pwi.Mode is a LinearSweepMode or a LogSweepMode. It then picks Double or Single by comparing Double's Locus with the new value. The scale setter does the same choice based on whether the series is LinearSeries or ExponentialSeries. Any other scale falls back to LinearSweepMode.Single and SweepScale.Linear. In many places, Double and Single are wrapped in casts to SweepMode: on the receiver before .Locus, on one or both branches of the conditional, and on the plain Single assignment. Another primitive already reads LinearSweepMode.Double.Locus directly and assigns the conditional with only a single branch cast. That tells me the base-type cast on the receiver isn't needed to reach Locus.

The only cast that might matter is the conditional one. If Double and Single are declared as different types, or the compiler can't infer a common type for the branches, dropping it could fail to compile. I still need to check how these statics are declared. If they share a type that converts to SweepMode, or the compiler supports target-typed conditionals, the bare expression works. The lines that already assign an uncast conditional to Mode suggest it does.

I'll apply the same cleanup to every sibling primitive with this pattern, so they all read the same way, including the local `mode` field variant. While I'm there, the ResourceQualifier casts on Qualifier.Name look like the same kind of noise. Tests should pin down that switching locus keeps linear versus log, that switching scale keeps the Double/Single choice, and that an unrecognised scale still yields linear Single.